Each test class in the suite carries its own copy of the polling helper that waits for a condition. The copies differ in timeout and poll interval. The wait behaviour should live in one place so every test waits the same way and a tuning change applies everywhere at once.

Right now S7WorkerTests defines a private static Until that polls a Func<bool> every 10 ms. After a default of 10 seconds it throws a TimeoutException that names what it was waiting for. The same method is pasted into the Kuka, KukaRsi, UR, Festo, Igus, Mitsubishi and PlcSimAdvanced worker tests. DiscoveryApiTests has one with 15 s and a 20 ms poll. ViewerServiceTests has an internal one with 20 s and a 25 ms poll. Because of this drift, a slow CI box can time out in one class while it passes in another.

I'll move a single Until into an internal static class Wait in dalnebex.Tests.Core and pull it into each file with a static using. Call sites stay untouched, including KukaRsi's wrapper that passes seconds through. I'll use a 15 s default and a 10 ms poll. That relaxes the 10 s classes, but ViewerServiceTests drops from 20 s, so its callers probably need a look to see whether any of them relied on the longer default. Other users of ViewerServiceTests.Until also need a look. Every affected file has to delete its private copy, or the calls will keep binding to that class's own copy. The real test is that the suite builds and stays green.